Stored paths are brittle today. The default user data folder is resolved to an absolute path under the user's documents folder. Nothing helps preferences hold a path that would survive the program or the home folder moving. We want paths kept in preferences, for example the active puzzle (a puzzle inside an archive file), to be stored with the program and documents folders written symbolically and expanded on read. That way saved settings stay valid when the installation or home location changes. Loading a path must also accept a fallback text and return nothing when neither is present.

Right now `path_sokouser_default` calls `Environment.GetFolderPath(SpecialFolder.Personal)` directly and joins "SokoSave" onto it. The result is a fixed absolute string. `path_program` is just `AppDomain.CurrentDomain.BaseDirectory`. Anything written from these into preferences holds the machine-specific folder, so moving the program or the home folder silently breaks stored paths. There is also no general way to save a `VirtualPath`, such as a `PuzzleLoader.PuzzlePath` that wraps an archive `FilePath` and a puzzle number.

My plan is a lazily built `PathExpander` with two macros, %program% and %documents%, each bound to a delegate. The delegates read the folder at expansion time, not when the expander is built. The default user folder then becomes "%documents%/SokoSave", and callers expand it. A simpler option would be string-replacing the base directory before saving. I prefer the expander because it gives one public place to collapse and expand, which the folder settings and an upgrade step can share.

For whole path objects, `path_set` serializes the `VirtualPath` through its `Serializer` into a dictionary. It walks that dictionary recursively and collapses only string values under `FilePath.PATH_KEY`, because a PuzzlePath nests its archive one level down. It then writes JSON. `path_get` reads the string with the fallback and returns null when both are absent. Otherwise it parses the JSON and rebuilds by the type key: FilePath gets its path expanded, and PuzzlePath recurses into "archive" and reads "number" as an int. Any other type gives null rather than throwing. That covers the types we store today and keeps unknown data harmless. One edge case is the fallback text. It is raw JSON that may already contain macros and forward slashes, so expansion has to cope with mixed separators.

A test should go through a fresh preferences instance. It should store a PuzzlePath under the program's factory puzzles folder and check that the stored text contains the collapsed form, starting with %program% (backslashes are JSON-escaped there). After reload, `full_name` should come back expanded as archive plus separator plus number. It should also check null for an absent key, and that a fallback with %program% resolves. A second case: a folder setting stored collapsed should read back expanded, and `path_puzzles` should still derive from `path_sokouser`. I need a temp-config fixture so tests don't touch real preferences.